Many source files across the DORRATRO KmiLib and Core projects carry using directives for namespaces they no longer reference. This clutters the headers, hides real dependencies, and draws compiler and IDE warnings. Remove the unused imports, keep every file building, and change no behavior.

This web-control file in DORRATRO.KmiLib.Ikx.WebControls.Common imports DORRATRO.App.Ikx.Data.MetaData, DORRATRO.ASPNet.Controls.ExtJs, DORRATRO.App.Ikx.Data.ObjectModel and DORRATRO.Basic.Extensions. Its code probably uses none of their types or extension methods. I drop those four and keep the rest: AjaxPro, the ASPNet base classes, the Ikx and hierarchical security namespaces, the System.Web ones and the common BaseClasses. The same cleanup applies to the other files, including the BaseClasses file, which imports three App.Ikx.Data namespaces it probably doesn't need.

I'm only removing directives, not rearranging them, so the churn stays small. One file is different: it uses the relative form "using Core.DataStructures" inside its namespace, and I'll write that out as fully qualified DORRATRO.Core.DataStructures so the import doesn't depend on the enclosing namespace. The risky case is a namespace that brings in extension methods or only shows up in attributes, because taking it out fails at build time, not as a visible reference. There is no runtime behavior to pin down, so the check is a clean build of every affected project with no new errors.